The folder-wise download in the presenter decides whether a folder counts as finished by comparing the reader's last error code against the bare numbers 1 and 4. Readers cannot tell that these mean "network not available" and "login failed". The checks and their comment should use the reader's named error codes so the intent is clear and stays in step with the rest of the code. Behaviour must not change.

Today the folder loop makes the same test in two places. In the early-continue branch, and again after reading `m_ObjReaderMang.GetLastErrorCode()`, it raises `OnDownloadFolder` only when `OnDownloadFolder` is set, `Constants.IsPause` is false, and `iErrorCode` is neither 1 nor 4. In the second place, the else branch logs the folder name and the code through `m_ExceptionLogger`. The comment also says "codes 1 and 4". The reading-manager side is moving the same numbers to `ErrorCode_Messages.NETWORK_NOT_AVAILABLE` and `LOGIN_FAILED`. Leaving the presenter on literals would let the two sides drift if the enum ever changes, so I want both to use one definition.

I will import the ICloudReader namespace and compare against those members cast to int, because `iErrorCode` is an int. Defining local constants in the presenter would just duplicate the mapping, so I am not doing that. The one real risk is value equality. I still need to confirm that `NETWORK_NOT_AVAILABLE` is 1 and `LOGIN_FAILED` is 4 in that enum. If they are not, the folder-completion count and the logging change silently. I will update the comment to name the codes. I will leave the surrounding conditions and the logging text as they are. A test should fix the behaviour for three cases: for those two codes `OnDownloadFolder` is not raised and the error is logged; for any other code with no pause it is raised.